When the PDF template page cannot be opened, the error message appears but form generation keeps going. It then draws with whatever page handle mintPDFPage held before, which yields a broken or misleading PDF. Separately, the self-prepared indicator read from the database can carry stray whitespace, so comparisons against it may not match. Both should behave correctly.

Right now the call to open_pdi_page sits in a try/catch. When it throws, the catch shows "ShowME1120" plus the exception message and then falls through. Control goes on to FormatPDFPage and all the drawing, while mintPDFPage still holds whatever value it had before. Once the failure has been reported, nothing useful can follow, so I'll return from the catch block. I could rethrow or set a sentinel page value instead, but the existing handling is already built around showing the message, and stopping there fits it. I'll also update the comment above the try so it says the method stops without drawing. One thing still needs a look: CreatePDF has already run by this point, so the half-open PDF may need cleanup.

Further down, strselfPrepInd takes oltproPrefIdInd straight from ToString(). If that column is a padded char type, which is probably the case, the value keeps trailing spaces and later equality checks against single-character flags fail. Adding Trim() fixes that. Tests should check two things: a failed page open produces no drawing, and a padded indicator value compares equal to its intended flag.